When any of the four axis input fields on the UD tip controller is empty or holds non-numeric text, the per-frame update throws and stops partway, so the model's joints stop following the inputs. Blank or partial entries should count as zero so the update always finishes.

Right now Update reads Ax1Input through Ax4Input with float.Parse. An empty field, or one holding text that is not yet a number, makes Parse throw. The rest of that frame's Update is then skipped, so none of the localRotation assignments on p1, p2 and the later parts run. This happens all the time while someone is typing or clearing a field, so every frame logs an exception and the pose freezes.

I'll switch to float.TryParse with out variables. A failed parse leaves the value at zero, so the axis snaps to zero degrees and the rest of the update still runs. Zero is a reasonable neutral angle here, and it keeps the four reads independent of each other. I could keep the last good value instead, but that needs stored state and makes a blank field confusing. TryParse here uses the current culture, just as Parse did, so that behavior does not change. I'll also update the comment to match the new behavior. A test should check that an empty or "abc" field gives no exception, sets that axis to zero, and still applies the other rotations.